Enemy classes refer to collision tags by bare integers. For example, 9 is used wherever an enemy adds, removes or checks collision against solid terrain, and other classes use 82 or 44 in the same way. Nothing at these call sites says what the numbers mean. If one is mistyped, or the tag assignment is ever reorganised, the result is silent misbehaviour, such as enemies passing through walls or getting stuck. The wanted outcome is that every collision-tag reference in this enemy reads as the named tag type it stands for, with gameplay behaviour unchanged.

This enemy toggles its collision with solid terrain in several places. When it is caught and frozen, it removes tag 9 from both `ActualMovement` and `movement`. While it rises toward `destinY`, it removes 9 again. Once Y reaches the target, it sets `_amIInPosition` and adds 9 back. While `IsFlashingHeart` is set, it re-adds 9 to `movement` and sets `Gravity` to 10. After a bounce, it restores 9 on `ActualMovement` if `AmICollidingWithWalls(base.Collider)` is false. In the abandon-ship branch it removes 9 again. Every one of these uses the literal 9, so the file never says that 9 means "solid".

The project already has a named tag type to use, `Global.Type`, and it has members for the tags sibling files use for the same purpose: `SOLID`, `BOSSWALLS` and `FIRE` (the hitbox tag in the bubble effect). The fix here is to express every 9 as `(int)Global.Type.SOLID`. The cast is needed because `CollisionsSolid.Contains`, `AddCollision` and `RemoveCollision` take ints. I could instead introduce a per-class `const int Solid = 9`, but that would duplicate the mapping in each enemy. Going through the shared tag type keeps a single source of truth that the other enemy and effect classes can use as well. Changing the movement API to accept the tag type directly would be a wider refactor than this needs.

The behavioural requirement is strict: `Global.Type.SOLID` must have the integer value 9. If it does not, every add and remove here would target a different tag, and the enemy would ignore walls or collide with the wrong things. I need to confirm that definition before relying on it. The same holds for `BOSSWALLS` being 82 and `FIRE` being 44 in the other files. The control flow must stay exactly as it is. The `Contains` guards before `AddCollision` still matter, because they avoid registering the tag twice, and the guards before `RemoveCollision` should stay too. Only the literal changes.

Other files need the same treatment. The other enemy classes with the same caught/rise/in-position pattern use 9, a boss uses 82 for its walls, and the bubble-like effect uses 44 as its hitbox tag and 9 for solids. After this I should search the project for any remaining bare tag numbers passed to these calls or to `SetHitbox`. The effect still calls `movement.AddBubbleCollision(17)`, and 17 is probably another tag that belongs in the tag type. I need to check what it means before converting it rather than guess.

There is nothing new to unit-test in the logic itself. A useful check is that each `Global.Type` member used here equals the number it replaces, so a future reordering of the tag type fails loudly instead of silently. Beyond that, I should play through the relevant scenarios to confirm nothing changed: a caught enemy rising through platforms, regaining solidity at `destinY`, falling with gravity while flashing, and abandoning ship without colliding with walls.